When two EC keys are compared for equality, the comparison always demands that the private values match as well. A key that holds only the public point can never be matched against the same key loaded with its secret, even when the caller only wants to know whether the public parts agree. Honour the public-only comparison mode by skipping the private value in that case.

The EC key's equality method starts by returning false if the algorithms differ. It then fetches the source's SB_KEYPROP_EC_D and requires both that its length equals FD's length and that CompareMem over FD's length succeeds. After that it checks QX the same way, and then the remaining coordinate and the three parameter sets. The method already receives a PublicOnly flag, but the D checks ignore it. So a public-only key, whose D is empty, never equals a full key with the same point, and public-only comparisons are broken.

The smallest fix is to make each D check pass when PublicOnly is set: OR PublicOnly into both the length test and the CompareMem test, and leave the rest of the chain unchanged. I'll also update the comment to say that D is skipped under PublicOnly. With PublicOnly false, behaviour stays as it is, and the comment already notes that two keys without secrets compare equal through empty D. Tests should check that a public-only key and a full key with the same curve and point are equal with PublicOnly true and unequal with it false. They should also check that differing QX or differing parameters still fail under PublicOnly.